When the app runs in a diagnostic mode (--test, screenshots, replays), floating panels still take their positions from the user's saved settings, and dragging one writes the new offset back to settings. Diagnostic runs should always show the default layout and leave the user's saved panel positions untouched, so output is reproducible and real preferences aren't overwritten.

Right now Register lazily fills the static saved dictionary from Store.Read("settings.json", new Settings()).Panels and applies any stored offset to the surface by its LayoutKey. On drag release, the handler records the offset in saved, then finds the open Main form, copies the offset into main.Settings.Panels and calls SavePreferences. Neither path checks Program.DiagnosticMode. So a screenshot or replay inherits whatever layout the user last dragged into, and a drag during a test run persists to disk.

I'll handle both ends. In Register, when Program.DiagnosticMode is set, I start saved as an empty Dictionary<string, PanelOffset>. No offsets get applied, but the in-session dictionary still works for drags. I could skip only the disk write, but then stale user offsets would still shape diagnostic output. At release, I still update saved in memory so the panel stays put for the session, and I gate only the Main settings update and SavePreferences. A test should check that a diagnostic run ignores existing Panels entries and leaves settings.json unchanged after a drag.